The generic offline object code throws KSOfflineObjectsException with bare numeric error codes written inline: 2464, 2300, 2404, 2460, 2481, 2471, 2905, 2304, 2472 and 2316. Nothing near a throw says what its number means. It is easy to mistype a code or to drift from the codes used elsewhere in the sync engine. The sibling object code has the same problem with 2484. I want every throw site to use the engine's named error code definitions instead of magic numbers. Callers and tests must still see the same codes, messages and inner exceptions.

Right now every failure path in this generic object class builds a KSOfflineObjectsException from three parts: a literal integer, the category string "OfflineObjectsError", and a formatted message. Some paths also pass the caught exception as the inner exception. The integers say nothing about themselves. Five different catch blocks around create, delete, read and update all pass 2300. Three sync-layer failures pass 2460: building the download request, persisting delta context, and fetching delta context. Elsewhere there are single uses of 2404, 2464, 2471, 2481, 2905, 2304 and 2316, and two of 2472. A reader has to hunt through the engine to learn what 2471 means. Nothing stops someone from typing 2740 by accident.

The fix is to refer to the error code set the sync engine already keeps as KSSyncErrorCodes. Each number maps to a member whose name matches the message at that site:
- 2300 becomes CRUDGenericError.
- 2460 becomes SyncGenericError.
- 2404 becomes MetadataDownloadContextEmptyForObject.
- 2464 becomes SyncObjectEndPointVersionIsNull.
- 2471 becomes SyncGenericRollbackError.
- 2472 becomes SyncInvalidFilters.
- 2481 becomes SyncObjectServicePendingRecordsError.
- 2905 becomes InternalInvalidSyncMode.
- 2304 becomes CRUDInvalidOptions.
- 2316 becomes CRUDRecordNotFoundInMainOrOriginalTable.

In the companion object file, 2484 for a missing primary key in the upload response becomes SyncEmptyPrimaryKeyValue.

I could add private constants to this class. That would split the definitions and repeat them per file, and the engine's shared set is the one place consumers should look. I could also go further and collapse the repeated constructor calls into helper factories, for example one for the ORM failure messages. That would mix a refactor into what should be a plain rename, so I leave the messages and call shapes alone.

The point that matters most is keeping values exactly the same. Each member I use must resolve to the same number the literal had. If any of them differs, behaviour changes for clients that branch on the code. I need to check the definition of each member before relying on it, and confirm that it is typed so it fits the constructor's code parameter. If KSSyncErrorCodes is an enum while the constructor takes an int, the call will not compile without a cast or an overload. So I also need to check how other call sites that already use these names pass them. The category string, the message text, the string.Format arguments and the inner exceptions stay as they are. That includes e.InnerException?.ToString() in the options validation, and the cases with no inner exception, such as the sync-mode check and the filter checks.

Both filter checks in ValidateQueryParamsOptions now share SyncInvalidFilters. The non-string case and the null-or-whitespace case still differ only by message, as they do today. The record-not-found throw sits behind the check of both the main and original tables. Only its code expression changes, not the condition. The version getter still throws only when Metadata is null.

For tests, each throwing path should assert the exact numeric code along with the category. This pins the mapping between names and numbers, so a later edit to the code definitions that shifts a value gets caught. Good cases are:
- a null Metadata when reading the version;
- a failing ORM create, read, update or delete;
- a batch number above 1 with no "bc" in the download context;
- non-string and blank filters;
- a non-offline mode;
- a missing primary key in an upload response.

Checking that inner exceptions are still attached on the catch paths would round it out.